The game-main state code does not build against the current controller and enum APIs. Callers still use outdated named arguments and enum member names. The states should compile again and behave exactly as before, keeping the tappable-cell highlight on during a drag.

This state turns on the tappable-cell highlight when it is entered, by calling DiscController.ToggleHighlightTappableCell with true. It then switches to the GameMainFindNextCellState substate, and on exit it calls the same method with false. Both calls pass the flag as the named argument `enable:`. That ties the call site to the parameter's name, and the name probably no longer matches the current signature, so the code stops compiling. I'll pass the bool positionally rather than guess a new parameter name, because positional calls keep working whichever way the parameter is named. The true/false values and the enter/exit pairing must stay exactly as they are.

The same fix is needed wherever other states pass `flag:` or `enable:`, such as ToggleBackgroundSwipe, ToggleBGCameraMode and ToggleHighlightHint. Those files also need their enum references updated, for example LimitType.POKECOUNT and GameType.Default. A test should check that entering this state turns on the tappable highlight, and that leaving it turns the highlight off.